The enemy scripts hold their reference to the FinalKill gauge in a field misspelled "fianlKill". The typo makes the code harder to read and search. It should be spelled correctly and consistently in every enemy type, with gameplay behaviour left exactly as it is.

In enemy_2 the private field `fianlKill` holds the FinalKill component from the "value" object. On a kill it adds 8 to `currentValue`, or 4 once `score.score_final` reaches 1200. The same misspelling appears in enemy_1, enemy_4 and enemy_5. Anyone grepping for "finalKill" misses all of them. I want one consistent, correctly spelled name.

This is only a rename of a private field, so nothing outside each class can see it. Unity serialization should not be affected either, because the field is private and not marked serialized. I will rename the declaration, the lookup in setup and every `currentValue` increment together in enemy_2, enemy_1, enemy_4 and enemy_5, so that no stale reference breaks compilation. The thresholds and increments stay exactly as they are. Any other scripts that might carry the typo still need a project-wide search. The test is simply that the project compiles and that gauge gains per kill are unchanged.